The report data sync classes each reach for their own helpers to split a date range into days, build the SQLite connection string and write logs. In this flux day-time sync those helpers are Func, PublicClass.getConnstr and Logger.FormatDebug. Only one shared set should be used across the report sync code, so that behaviour stays consistent and the code is easier to maintain.

Right now StartSyncFluxDayTimeData splits the range with a local Func(dtStart, dtEnd). The per-day worker opens its connection through PublicClass.getConnstr(historyfile, historyfilepwd). Its exception handler logs through Logger.FormatDebug. The sibling report classes each do the same jobs with a different helper. One uses FuncGenDateRange, one uses PublicFun.GetDaysBetweenDateTime, and that same one builds the connection string by plain concatenation of historyfile and historyfilepwd. I am moving all of them onto the same PublicClass entry points: GetDateList for day splitting, GetSQLiteConnectionString for the connection, and MyDeBug.debug for error logging. In this file that means three call sites. The cancellation checks, the per-day loop order and the save step stay untouched.

The risk is small differences in behaviour. I need to check that GetDateList includes both end days the way Func did and returns them in the same order. GetSQLiteConnectionString must also produce a string equivalent to getConnstr for a password-protected history file. A test should pin down the day list produced for a multi-day range and a single-day range. It should also confirm that the connection opens against the encrypted history file.